The attachment-opening code in the Pulses client no longer builds. `ResonanceEvents` has become a class directly under `PelneRex.Resonance.ClientFramework` rather than a namespace of that name. The file must compile again so opening an attachment still raises the storage-item request with the wait cursor shown.

Right now the file imports `PelneRex.Resonance.ClientFramework.ResonanceEvents` as a namespace. It builds its route args as `new StorageItemRoutedEventArgs(ResonanceEvents.ResonanceEvents.RequestStorageItemEvent)`, which assumes a class `ResonanceEvents` inside a namespace `ResonanceEvents`. Now `ResonanceEvents` is the type itself under `ClientFramework`, so the namespace import and the doubled qualifier no longer resolve. I can't just drop the using. `StorageItemRoutedEventArgs` is written unqualified and is probably nested in `ResonanceEvents`, so a `using static` import keeps it reachable.

Inside `PelneRex.Resonance.ClientFramework.Pulses`, the bare name `ResonanceEvents` resolves to the class through the enclosing namespace. One qualifier on `RequestStorageItemEvent` is therefore enough, and it reads more clearly than relying on the static import. Other client files that imported the old namespace need the same switch to `using static`. A check should confirm that opening an attachment still raises `RequestStorageItemEvent` with the attachment's `ObjectID` and `IsFolderStorageItem` false, and that the cursor is reset afterwards.